Stopping the upgrade service's queue monitor does not reliably stop it. If Stop is called while a tick is already running, that tick re-arms the timer when it finishes, so the monitor keeps polling and sending after shutdown. Once Stop has been called, the monitor should stay stopped, and a tick already in progress should not schedule another one. Start should still resume polling as before.

Right now the tick handler calls Start() unconditionally in its finally block. Start calls _timer?.Change(_queueMonitorTimeSpan, _runOnceFlag). Stop only calls _timer?.Change(Timeout.Infinite, Timeout.Infinite). The timer is one-shot and re-armed at the end of each tick. So if Stop lands while a tick is running, the finally block undoes it, and the existing comment even says so. Stop alone cannot prevent this, because it has no way to tell the in-flight tick that it was asked to stop.

I'll add an _isRunning flag guarded by a new _timerLock. Start sets the flag to true and arms the timer inside the lock. Stop sets it to false and disarms inside the lock. The finally block re-arms only if the flag is still true, and it checks and re-arms under the same lock. Without the lock there is a window: the tick reads true, Stop then disarms, and the tick re-arms anyway.

I prefer this over disposing the timer in Stop, because Start can still resume polling later. Re-entering the lock from the finally block is fine, because C# Monitor locks are reentrant. The tick itself stays outside the lock, so Stop never waits on a long send. The comment in the finally block needs rewriting.

A test should call Stop during a tick and assert that no further tick fires. It should also check that calling Start after Stop resumes ticking.